Reopening the wizard's page that begins a backup can start a second backup while the first is still running. Both then work on the same mailboxes and destination. Advancing past that page again should leave a backup that is already in progress alone, and should only begin a new one when none is active. Separately, the CPU usage probe creates a performance counter on every call and never releases it. Over a long run these handles should not pile up.

In the page-change handler, whenever backupPath is non-empty, the code creates a fresh BackgroundWorker hooked to RunBackup and calls RunWorkerAsync. It keeps no reference to the worker, so it cannot tell whether an earlier one is still busy. Navigating back and forward starts RunBackup again alongside the first run. I will keep the last worker in a field and add to the existing condition that either no worker exists yet or the stored one is not IsBusy. The guard stays in place, and the worker setup itself is unchanged. I am not disabling the navigation buttons for the whole backup, because users may still need to move between pages, and checking IsBusy is the narrowest fix. Once a run finishes, IsBusy is false and a new backup can start as before.

In getCPUCOunter, a PerformanceCounter is created, sampled, and then left for the finalizer. Wrapping it in a using block releases it even though the method returns from inside that block. The sampling pattern stays the same: one NextValue, a sleep of one second, then a second NextValue. A test should check two things. First, triggering the page transition twice while a slow RunBackup is still running calls it only once. Second, a transition after the run completes starts a new backup.